While the database maintenance entries are still running, the progress bar closes almost at once, because only the first entry runs inline and the rest continue in the background. Users lose any sign that work is still going on. The progress bar should stay open until the whole chain finishes, whether it ends successfully or with a failure.

Right now the worker runs `firstTask` synchronously and then calls `pbar.Close()` right away. Only the first entry runs inline, though. The later entries start from continuations, so the bar closes while work is still queued. The comment already admits the bar "may close" before the chain ends. The natural place to close it is where the chain actually ends, and that is the continuation handler that receives `pgb`. That handler has two end states. When a task is faulted it shows the warning box, and when no further entry is pending it shows the finished message box. I close `pgb` just before each message box, guarded by a null check, since I'm not sure every caller passes a bar.

If there are no entries at all, no continuation runs, so the bar has to be closed inline in that case, which is the `else` on `firstTask != null`. `File.Delete` still runs right after the first entry, and I'm leaving that as it is. I also update the comment. A test should check that the bar stays open across several entries and closes exactly once on success, on failure, and with an empty list.